The finance services carry a pile of stale `using` directives that nothing in them uses any more. Examples are enums, filters, requests and responses, the Sale and Crm domains, migrations, base repositories and services, exceptions and background jobs. They make the files noisy, trigger unused-import warnings and hide the real dependencies. Trim each file to the namespaces it actually needs, with behaviour unchanged.

This service file in `Soldevel.BackEnd.Infrastructures.Services.Finances` imports far more than it references. Besides what the class really needs, it pulls in finance enums, filters, requests, responses and smart-table responses. It also pulls in `Lada.Framework.DTO.Responses`, the Sale and Crm domains, `Data.Migrations`, `BaseRepositories`, `BaseServices`, `Exceptions`, `Data.Helpers` and `BackgroundJobs`. The directives I intend to keep are the finance items, the `Finance` and `Crm` services, the finance domain, `SmartTable`, `Helpers`, `Profiles`, AutoMapper, `Lada.Framework.Data`, EF Core, logging, the System namespaces and Hangfire. I'm doing the same pass across the sibling finance, fuel-card, truck and report files instead of suppressing the warning project-wide, because real cleanup is what makes the dependencies readable.

The risk is removing a namespace that something does need without naming it in an obvious way. That could be an extension method, an attribute or a type resolved only through a `using`. For example, `Lada.Framework.Data.Helpers` or `Lada.Framework.Data.Domains.Crm` might supply extension methods or entity types used in queries. I probably want to confirm that against the IDE's unused-using analysis rather than trust a grep. Because some directives are ambiguous between similarly named namespaces (`Services.Finance` versus `Services.Finances`), the check that matters is simply that the whole solution still compiles and the existing finance tests still pass. No new behaviour needs pinning.